Some local variables in the FileInput component have names that hide what they hold. In OnInitialized, a boolean called `format` is true when the Accept list has an unsupported entry. In the file-change handling, `verification` is true when no accepted extension matches. In UpdateProgress, `intPosition` is a `long`. These names make the code harder to read and review. I want clearer names, with behaviour left exactly as it is.

Today OnInitialized splits `Accept` on commas and trims each entry. It sets `format` to true if any entry neither starts with '.' nor equals "*", and then throws a FormatException("Format incompatible"). The name `format` reads like a value, but the variable holds the opposite of "format is fine", so I rename it to `incompatibleFormat`. In the file loop, `verification` is `acceptedExtensions.All(t => !normalizedFileName.EndsWith(t))`. That is true when the file matches none of the extensions, and the handler then returns `Task.CompletedTask`. A reader could easily take `verification` as "passed", so `noExtensionMatches` states the condition directly. In UpdateProgress, `intPosition` suggests an `int` while the type is `long`, so plain `position` fits better.

I am renaming only, not inverting any condition. Flipping to positive names such as `allFormatsCompatible` would mean negating each predicate and the if, which is more chance of error for no gain. Each variable is local to its method, so nothing outside them needs to change. The expressions, the loop condition, the percentage rounding, the delay and the exception are all unchanged. The existing tests, if any, should still pass as they are. The cases worth pinning down are an Accept entry without a leading dot, which should throw; a file with no matching extension, which should make the handler return; and progress reaching 100.